In the thumbnail-loading code of MainWindow, the result of the thumbnail download goes into a variable called `ev0`, a name that says nothing about what it holds. I want it renamed to say that it carries the download error, so the failure check reads clearly. Behaviour must stay exactly as it is.

Right now, when the thumbnail is not yet in the local cache, the code awaits `App.Api.DownloadAsync(thumbUrl, local)` and stores the result in `ev0`. Any non-null result counts as failure. In that case `local` is cleared and the partial file under the "图片" cache directory is deleted, with errors ignored, so no thumbnail shows and the original-image load still runs. The comment already describes the result as a failure signal, but `ev0` is opaque, and readers have to infer the meaning from the null check.

I'm renaming it to `downloadError` in both the assignment and the condition. Those are the only two uses, so nothing else in this method changes, and it is a pure rename. I'm not changing the return type or turning the check into exception handling. That would reach into how `DownloadAsync` works and would probably touch other callers, which is more than a readability fix needs. The existing tests should keep passing. In particular, a failed download must still leave `local` empty and remove the cached file.